The operator save routine wraps its combo controls (UCOperatorType, UCCoagent, UCBranch) in explicit casts to Infragistics.Win.UltraWinGrid.UltraCombo before passing them to Helper.IsEmpty. The casts add clutter and make the validation block harder to read. This cleanup belongs to a wider effort to strip redundant casts and conversions from the system-management code, and validation behaviour must stay exactly the same.

Right now the required-field check chains Helper.IsEmpty calls over the operator ID, type, effective and expiry dates and phone. After that, for an "Agent" type it checks UCCoagent, and for an "Employee" type it checks UCBranch. Each of the three combos is cast to UltraCombo on the way in. The casts are probably redundant because the fields are already declared as that type. That should be confirmed. If a field has a different declared type, dropping its cast could make the compiler pick another IsEmpty overload, or fail to build.

So I'll remove the casts and change nothing else. The messages, the order of checks and the early returns all stay as they are. The same kind of cleanup is happening in nearby forms: dropping ToString() on Text, the "as IValueList" casts, and the object casts around a DBNull comparison. No new behaviour should appear. A quick manual check is enough: save with an empty type, an empty partner for Agent and an empty branch for Employee, and each should still show its original prompt.